The item-loading, placement and touch code in this view uses bare numbers for two unrelated kinds of "layer." Archive layers tell scene (0), distant (1) and storage drawer (9) apart. Unity physics layers pick which colliders a raycast hits (items 9, drawer area 13, drawer buttons 14). The two meanings share the number 9, so it is hard to tell which is meant, and a renumbering could silently break loading, saving or touch input. I want each use to read by meaning, with no change in behaviour.

Today the view decides three things by comparing to literal integers. Loading queues loaders with layers 0, 1 and 9 for the scene parent, the distant parent and the storage drawer. Attaching and parenting items branches on `archiveData.layer` being 1 or 9 and otherwise treats the item as scene. Touch handling raycasts with masks `1 << 14` for drawer buttons, `1 << 13` for the drawer area and `1 << 9` for item colliders. `CreateItem` defaults its layer to 0. The storage-drawer case also drives name parsing ("id,mapId,x,y"), shared map id 0, and `sbItemArchiveData` bookkeeping. A wrong value in any of these places moves items to the wrong parent or loses them from the drawer archive.

The real problem is that "9" means two different things in the same file. In `TouchDownItemCheck` a mask on physics layer 9 picks item colliders. A few lines later, `archiveData.layer == 9` means "this item is in the drawer." The comments try to make up for it ("Physics layer 9 holds item colliders", "Layer 9 is the storage drawer"). Still, a reader or a search for `9` cannot tell them apart. Anyone who renumbers one of them has to find every site by hand.

I'll replace each literal with a named constant grouped by kind. Archive layers go under `GameConst` as `LAYER_SCENE`, `LAYER_DIST` and `LAYER_STORAGE_BOX`. Physics layers go under `LayerConst` as `ITEM`, `STORAGE_BOX` and `STORAGE_BOX_BTN`. Keeping the two families in separate classes is the point: the name at each call site tells which meaning is intended. I could resolve physics layers at runtime by name through Unity's layer lookup. That would need the project's layer names, though, and would turn compile-time constants into cached fields. So I'll keep all of these as `const int`. I still need to check that `GameConst` and `LayerConst` already declare them with exactly 0, 1, 9 and 9, 13, 14. If they don't, I add them there.

Behaviour must stay identical, so I'll change only the literals and nothing else. The `else` branch in the attach code still means "scene" for any layer other than dist or drawer. That includes unexpected values, and I keep that fallback as is. The code that moves archives from other maps' drawers into the current map still sets `itemData.layer` to scene or drawer the same way. The `scriptType` magic numbers (5, 1, the long drag whitelist) are a separate problem, and I'll leave them alone. The nearby comments that mention "Layer 9", "layer 13" and so on can stay as explanation, since they still describe the same values.

I also want to look across the project for other places that compare `archiveData.layer` or build masks with these literals. For example, `StorageBox.RemoveItem`, `BaseItem.SetLayer` and the map or archive serialization probably do. They aren't part of this edit, but if they keep raw numbers, the benefit is only partial. Saved archives store the integer, so the constant values must never drift from 0, 1 and 9, or existing saves would load into the wrong layer.

For testing, the main thing to pin down is that the constant values match the old literals. A simple assertion on each of the six constants would catch accidental renumbering. Beyond that, I'll do a manual pass. Load a map with saved scene, distant and drawer items and check their parents. Drag an item into the drawer and out again. Tap the drawer Close and other buttons. Tap a deformable non-draggable item, which re-raycasts on release. All of it should behave exactly as before.